Template equality is wrong today. A template whose data sources are a strict subset of another's compares equal to it, but not the other way round. Equal templates built from separate lists can also hash differently. Templates need symmetric equality and a hash that agrees with it, so they work as dictionary keys and set members.

Right now Equals(Template) compares _description and _name, checks _customTraits with SequenceEqual, and then loops over _dataSourcesAndDependencies with All. That loop only asks whether each of this template's keys exists in the other with matching dependencies. If the other template has extra keys, the check still passes, so equality is one-directional. GetHashCode feeds the two collection references into HashCode.Combine. Two templates that Equals considers equal therefore usually get different hashes, which breaks HashSet and Dictionary lookups.

The asymmetry goes away if I require both dictionaries to have the same Count before the All check, since the keys are unique. For the hash, combining every element would be costly and depends on the element hashes. Using _customTraits.Count and _dataSourcesAndDependencies.Count is cheap and consistent with Equals. Tests should cover the subset case in both directions, and check that equal templates with separately built lists give equal hashes.